The FactionFactorList field in the faction credit modify config is typed as a flat list of ints. The config data actually holds structured entries, so each entry's fields get lost or misread when loaded. This field should deserialize into proper structured entries.

Today the config class declares FactionFactorList as a List<int> on proto member 2, using DataFormat.TwosComplement. That treats each element as a plain varint. The source data for this column is a list of records, though, not bare numbers, so reading it as ints cannot give callers the per-entry fields they need. The same mismatch appears elsewhere: CameraShakeSourceTypeInfo Params, ShipSuperEquipInfo SoundEffect, DynamicSceneLocationInfo OrbitRadiusRange and others are all being moved from List<int> to element types, so I'm fixing this field the same way.

I keep the field number 2 and the name "FactionFactorList", and only change the element type to FactionCreditModifyRelativeInfoFactionFactorList with DataFormat.Default, so each element is read as a nested message. I'm not adding a parallel field alongside the old one. That element class still needs to exist with its own proto members, and anything that reads FactionFactorList as ints will need updating. A test should load a sample record and confirm each entry's fields round-trip intact.